When furniture is removed or placed, the airlock membership check sits inline inside the if-conditions, so its result cannot be inspected separately. I want that check's result held on its own in both places, with no change in how airlocks and tradeDock stay aligned.

In the removal path, when a cell's coordinate is in airlocks, the code looks up its index and removes that entry from airlocks, and tradeDock must lose the same index because the two are parallel lists. In the placement path for airlock entrance furniture, a coordinate is added to airlocks, with false added to tradeDock, only if it is not already there. That duplicate guard keeps the lists aligned. Both paths test airlocks.Contains(c) inline in the if.

I will compute the Contains result into a local bool before each branch and test that instead. It is the same call on the same list, so behavior does not change. A test should still check that placing the same airlock twice adds one entry to airlocks and one to tradeDock, and that removing an airlock drops the matching index from both lists.